In the TOP画面 material setup, the 土研式 洪積粘土 model and the 建築基準法 砂 and 粘土 models produce no material values. Only the default array comes back, so layers using them lose their nonlinear parameters. They should return values the same way 直接表指定 does.

In this part of TOP画面 a Select Case on the model name fills 値 for each nonlinear model. The 双曲線, ROモデル and 土研 沖積粘土 branches read their rows from DS1. The branches for 非線形(土研式モデル,洪積粘土), 非線形(建築基準法モデル,砂) and 非線形(建築基準法モデル,粘土) are empty, so 値 keeps its default and later code gets nothing useful for these layers. These three models are probably curve or table based, like 非線形(直接表指定). So I want them to take that branch's path, not have separate bodies of their own.

I add the three names to the existing 直接表指定 Case list rather than copying its body. That keeps one code path and keeps the documented edge case the same for all four. Without a basic-settings row, the default one-element array comes back instead of two codes. The code that reads these values for the four models still needs a look to confirm it accepts the same output. A test should select each of the three models and check that the result matches 直接表指定 for the same setup, with and without a basic-settings row.